Other source files in the project refer to members of the shared enums in this file under names those enums do not have. Examples are LOAD_PROCESS_STATUS.NOT_START, PLAYER_GENDER.EMPTY, BMS_DIFFICULTY.MAX, HIT_RESULT.FAST_WORST, GAME_MODE.SINGLE_PLAY and LOCALIZATION_TYPE.KOR. Some screens also compare a button's touch status directly with a TOUCH_STATE. As a result the project does not compile. Those names and comparisons should resolve to the values the game already uses. The existing members must keep their current numeric values, and NUM counts must stay the same, so that saved data and arrays sized by them are unaffected.

Most enums in this file are plain sequential lists with no explicit values. Callers elsewhere spell the same ideas differently. They use NOT_START for LOAD_PROCESS_STATUS.NONE, EMPTY for the UNKNOWN/NONE members of PLAYER_GENDER and PLAYER_AUTH_TYPE, and MAX for BMS_DIFFICULTY.NUM. They use UNTOUCH for BUTTON_TOUCH_STATUS.OFF, AREA_1 to AREA_4 for the CREATING_AREA corners, and several spellings of single play for GAME_MODE.SINGLIE_PLAY. A few callers use a NONE member that NETWORK_CONNECTED_TYPE and NETWORK_PACKET_TYPE do not have at all. Each of these names is an unresolved symbol right now.

I could rename the members or edit every caller. Renaming would break callers that already compile, and editing callers spreads the fix across many files. Adding alias members with explicit initializers fixes it in one place. Each alias goes after the last existing member so nothing before it is renumbered. Each alias is pinned to its target with an explicit initializer, so no member that follows it picks up an implicit value. The aliases come after NUM, so NUM keeps its value and anything sized or looped by (int)X.NUM is unchanged. Some spellings have no real counterpart. These include SIX and BEGINNER in BMS_DIFFICULTY, and STORY, NORMAL, PLAY_BMS and Normal in GAME_MODE. I map them to the nearest meaning: easy for the difficulties, and single play, because the game has only single and online modes. Any caller that wants STORY to behave differently from NORMAL will now get identical behaviour, which probably deserves a look. NUM_PRINT_TYPE gets both NONE_0_PRINT and ONLY_CIPHER_PRINT mapped onto OVER_0.

Not everything can be an alias. NETWORK_CONNECTED_TYPE and NETWORK_PACKET_TYPE get a genuinely new NONE at the end, a distinct value meaning nothing connected or nothing sent yet. FX_RESOURCE gets WEAPON_FIRE and GAME_MAIN_SAVELOAD_INIT after NONE. According to the comment, rsqMenuFXController treats that range as effects to let finish, and no effect of this game falls in it. Placing them past NUM and NONE keeps the real effects and their count where they are.

The touch comparison needs more than a new name. I add equality and inequality operators between BUTTON_TOUCH_STATUS and TOUCH_STATE, declared in a C# extension block, plus a mapping helper. TOUCH and TOUCH_TWICE map to DOWN, TOUCH_UP and TOUCH_TWICE_UP map to UP, and everything else maps to NONE. This depends on the compiler's language version supporting extension operators, which I still need to check in the project settings.

There are edge cases with aliases. ToString and Enum.GetName return an arbitrary name among equal values, so anything that serialises these enums by name could start emitting an alias and should be checked. A switch that lists both an alias and its target, for example SINGLE_PLAY and SINGLIE_PLAY, will not compile because of duplicate case labels. Enum.GetValues will also yield duplicates. The same alias approach is applied to the other enum files, for example TOUCH_STATE, PLAY_RANK.MAX, TUX_GLOBAL__COLOR_TYPE._000, WEB_CONNECT_TYPE.DEFAULT and SONG_PURCHASE_WAY.

Tests should check several things. Every original member must keep its integer value, and each NUM must be unchanged. Each alias must equal its target. The new NONE members must be distinct from all existing values. The FX values added after NONE must not collide with any effect below NUM. Finally, each BUTTON_TOUCH_STATUS must compare equal to the TOUCH_STATE listed above, and OFF must compare equal to TOUCH_STATE.NONE.